Dropping a video file that needs converting (for example an old .wmv) on a machine without ffmpeg should be turned away with a clear error saying ffmpeg is needed. It should not fail in some obscure way. Right now nothing in the tests pins this behaviour down.

The rule tests drive the server through the shared fixture. `fixture.Write` creates a file in the fixture's folder, and `fixture.Drop` submits it and returns an HTTP status plus a JSON body. I want a case covering the server refusing a video that it would have to hand to ffmpeg when ffmpeg is not there. The server probably finds ffmpeg by searching PATH. The simplest way to make it absent is to point PATH at `fixture.Folder`, which shouldn't hold an ffmpeg binary. That avoids adding a configuration hook just for tests.

PATH is process-wide, so I save it and restore it in a finally block, or later tests would break. Other tests in the collection could also be affected if they run in parallel. That still needs a look, though the shared fixture probably keeps them in one collection and so serial. The test should pin down a BadRequest status and an `error` field containing "needs ffmpeg". It should not match the exact message, so the wording can still change.